Test comments across the suites start with "Job N:" labels, such as "Job 1:" in the Assimp loading tests. These point at a job numbering that a reader of the tests cannot look up. The comments should simply describe what each test checks, without those numbers, so they make sense on their own.

The Assimp tests have two comments that begin with "Job 1:". One is on LoadsObjWithTextureAndSkinnedAnimatedGltf and the other is on FailedLoadLeavesNoStateForTheNextLoad. The other suites do the same: ImportTests uses jobs 4 and 5, and ViewerJobsTests uses jobs 6 to 9, with a class comment that says "jobs 6 to 9". The numbers come from a list that lives outside the code. Anyone reading a test has to know that list to make sense of the label, and the label goes stale if the list is renumbered. The text after the colon already says what each test covers, so I only need to drop the prefix and capitalise the first word.

I'm keeping the wording otherwise the same and leaving the test names alone. Renaming ViewerJobsTests is tempting, but it would touch more than comments, so that can wait. I will make the same edit in the other test files so no "Job N" or "jobs N to M" text is left behind. This is a comment-only change, so there's no behaviour for a test to pin down, and the existing tests just need to build and run as before.